When a software collection type is posted from the management webpage without any correlation key options, the bound model still carries two placeholder correlation keys ("TestSelected" and "TestUnselected"). These end up in the service object. A model posted without options should produce no correlation keys at all.

The SoftwareCollectionType constructor fills CorrelationKeyOptions with two placeholder entries, one selected and one not. The comment there says ConvertFromServiceObject replaces them with keys parsed from the patterns, and that holds for models built from a service object. A model created by MVC model binding from a form is different. The binder calls the constructor, and if the form carries no CorrelationKeyOptions fields, the placeholders survive. ConvertToServiceObject then probably turns at least the selected one into a real correlation key.

The fix is to start with an empty list instead. That keeps the list non-null so it can still be enumerated. I prefer this to filtering placeholder labels inside ConvertToServiceObject, because that would hard-code test strings into production logic. Views or other callers that rely on the option list being non-empty should still get a look. The test binds a form containing only SoftwareLabel, RegexInstallCollection and RegexUninstallCollection through the real binder and asserts that ConvertToServiceObject().CorrelationKeys is empty.